Sector-level code is hard to read and review because of unclear names. The volume header struct has fields like long_0 and long_2. The drive helpers are called smethod_11, smethod_13 and smethod_14. The per-device volume table is sortedList_1. Anyone reading DiskSource has to look up the struct's doc comment to learn that one field is a start sector and another is a length.

Please give these members names that say what they hold or return, and update every caller. Behaviour must not change, including the written "start:length" partition key.

DiskSource depends on two header fields. Every constructor that has no explicit header zeroes long_2 before calling Open, so the source starts at device sector 0. Open has two branches. A devicePath of two characters or fewer gets the \\?\ prefix and takes DeviceLength from header.long_0. Anything longer gets the \\.\ prefix and asks PhysicalDrive.smethod_11 for the length. WriteSectors turns a relative sector into a byte offset with (long_2 + sector) * 512. The doc comment on DiskImage.ImageHeader already says what each field means: long_0 is the sector count, long_2 the first sector, long_5 the ReiserFS superblock sector, string_1 the label, string_2 the file-system name. The code just doesn't use that language.

I will rename the fields rather than add descriptive properties or comments at each use site. Aliases would leave two names for the same storage. Comments would still leave expressions like long_2 + sector opaque where it matters most, in the offset arithmetic. The new names follow the existing comment: sectorCount, firstSector, superBlockSector, label, fileSystem, bootSector. Alongside these, smethod_11, smethod_13 and smethod_14 become GetSectorCount, GetSerialNumber and GetModel, and sortedList_1 becomes Volumes. This is purely mechanical, so the arithmetic must stay identical: the 512-byte multiplier, the high/low split passed to SetFilePointer, and the order of values in the partition key, which the report writer emits and the dialogs compare as "firstSector:sectorCount".

The rename touches DiskImage, the report writer, both dialog code paths and the physical-drive test. Every other reference across the project still needs a look before it will build. I should also check whether anything reads ImageHeader fields by name through reflection or serialization. The existing test already pins the important facts, and it should keep passing under the new names: 20480 sectors for PhysicalDrive0, the model string "STUB DISK 1", and two volumes with first sectors 2048 and 10240, 8192 sectors each, FAT16 labelled PHOTOS and NTFS.